The contribution report's per-fund block (Kasse) gives only the fund's name, Betriebsnummer and BeitragsKonto. It carries none of the fund's rates. Whoever reads the report has to look up separately which KV contribution rates and which U1/U2 levy rates applied. Each fund should also list the contribution rates and levy rates that were in force in the billing month, so the report can be checked on its own.

When the renderer builds a fund node, it adds Name, Betriebsnummer and BeitragsKonto and then wraps the node for later rendering. The fund values already hold lists of contribution-rate periods (contributionRates) and refund-rate periods (refundRates), and each period has a gueltigAb date. The lists are ordered by start date, so the period in force for dateAbrech is the last one whose gueltigAb is on or before dateAbrech. FindLast with that test picks it. I don't filter by date ranges, because the periods have no end dates. If no period has started yet, the fund gets no block at all, which is better than writing empty values. The contribution block writes Kv1000, Kv2000 and Kv3000. For the refund block, U1 and U2 may each be missing, so each one is written only when its has-flag is set. Each rate block node is released after use, in the same way as the other node handling.

The readonly ExactFloat fields on both value classes need constructors that create them, because otherwise ToString would run on null. A test should set up two contribution periods and check that the later one (2026) is chosen for a November 2026 report over the 2025 one. It should also check the element order and formatting, for example 14.60, 14.00, 14.60, 1.60, 0.44.